After the app restarts, the same request type can be queued more than once in the RequestPool table. This happens because the in-memory list starts empty and does not see rows saved in an earlier session. Each request type should be stored at most once, even across restarts.

Today `_requestPool` is a plain in-memory list that starts empty. AddToPoolList checks it with Exists on `_currentReques` and, if the type is missing, calls `_sqliteManager.SetRequestPool`. Per the comments, the list is only reloaded from SQLite after an insert. On a fresh start, before any insert, the list knows nothing about rows already saved. So the first check passes and a duplicate row for a type that is already pooled gets written.

The smallest fix is to reload `_requestPool` from `_sqliteManager.GetTableValue<RequestPool>()` at the top of AddToPoolList, so the check always runs against the table. I could load the list once at startup instead, but that breaks if anything else changes the table while the app runs. Reading the table before each check costs one query per call, which should be fine here. I also need to update the doc comments on the field and the method so they describe this. A test should seed the table with a type, create the provider fresh, queue the same type, and assert that exactly one row remains.